Several config loaders in the B2B objects deserialize a JSON string into a local variable named res and then return that variable on the next line. The same pattern appears elsewhere in utilities and forms. This is pure noise. The wanted outcome is that each loader returns the deserialized config directly, so the code is easier to read and behaves exactly as before.

In each loader the code checks configjson with string.IsNullOrEmpty. When the string is non-empty, it assigns BaseConfig<T>.Deserialize(configjson) to res and immediately returns res. Otherwise the method falls through to return null. This holds for CustomerPortalConfig, B2BConfig, and the two OrderPadConfig methods. The temporary is never inspected, logged or reused, so it only adds a line and a name. I'll fold the call into the return statement in all four places. I won't restructure the surrounding null and empty guards, because that would widen the change beyond a readability cleanup.

Behaviour has to stay identical. The null fallthrough remains as it is. As the existing comment notes, deserialization exceptions still propagate to the caller, and inlining doesn't alter that. I'll keep that comment above the first return. The same tidy-up applies to the hex-parse helper and the DataView creation, where int.Parse and CreateDataView(dataSet.Tables[0]) are also returned directly. No new test is needed. Existing tests, if any, should still confirm that valid JSON yields a populated config, empty input yields null, and malformed JSON still throws.